When a PlaySound action in a script uses mute(...) together with dontWait, the muted mixer groups are never unmuted, so those groups stay silent for the rest of the game. They should come back once the sound finishes, whether or not the script waits.

Right now DoAction plays the clip through Content.Instance.PlaySound and mutes every entry in mutedGroups. The unmuting happens only at the end of WaitForFinish, and that runs only when the script runner waits on the action. With dontWait, nobody calls WaitForFinish, so the groups stay muted. The doc comment on mute even records this as the behaviour. I'd rather reuse WaitForFinish than write a second unmute path. So in DoAction, when wait is false, I start WaitForFinish(Content.Instance, null) as a coroutine on Content.Instance. The existing wait-then-unmute logic then runs in the background, and the comment needs rewording to match.

There are edge cases I need to check. WaitForFinish has to tolerate a null second argument, and it probably needs a look to confirm. Running it both from DoAction and from the runner would unmute twice, but the new call is guarded by !wait, so that shouldn't happen. A test should play a sound with mute and dontWait. It should check that the group is muted during playback and that its volume is restored after the clip ends.